Adding a stock to the user's selected stock list works from two places: the add-stock dialog and another form that inserts a stock by name and symbol. Each carries its own copy of the same database insert into SelectedStockList, so the row format (unticked, company name and index name) can drift between the two if one is edited and the other is not. I want a single shared way to put a stock into the selected list that both places use, with no change to what ends up in the table.

Right now AddDialog holds an instance-level OleDbConnection field built from ConnectionString. The constructor opens it to read StockList entries not already in SelectedStockList, and btnOK_Click opens it again to run a parameterised INSERT into SelectedStockList with CHECKED set to 0. The other form does the same INSERT line for line, but it creates its own OleDbConnection from AddDialog.ConnectionString. That duplicated insert is the real problem.

The straightforward fix is to move the insert into a public static method on AddDialog that takes the stock name and symbol, and have btnOK_Click and the other form both call it. I'm making it static because the other form must not need a dialog instance just to insert a row. It also can't touch the instance connection field, so it opens its own connection from ConnectionString. When that happens, the shared field is left serving only the constructor, so I'll drop it and have the constructor use a local connection as well. A separate helper class would also work. ConnectionString already lives on AddDialog and the other form already points at it, though, so putting the method there keeps the change small.

The SQL, the positional parameters and the literal 0 for CHECKED carry over unchanged, so the rows written should match what both callers produce now. Open and close happen explicitly, with no using block, as the current code does. An exception from ExecuteNonQuery would leave the connection unclosed, same as today; I'm not changing that here. Once the other form stops using OleDb types directly, its System.Data.OleDb import becomes unused and can go. I'll check that nothing else there needs it.

A test should confirm that calling the shared method with a name and symbol leaves exactly one new SelectedStockList row with those values and CHECKED false. It should also confirm that the stock then drops out of the add dialog's list, because the constructor's query excludes INDEXNAMEs already selected. Both entry points should still close with DialogResult.OK after inserting.